In the image-state button handler, button4_Click, the local that holds an image's type is named just `b`. The same handler loads an image file into one of ten object states and writes that value into the state's `img_type` field. With a one-letter name, a reader has to trace back to the extension check to learn that the byte means "this image is a GIF" (1) or "not a GIF" (0). I want the variable renamed so its purpose is clear where it is declared and at each of the ten assignments. The handler's behaviour must stay exactly the same.

The handler casts sender to a Button and takes the state number from the end of the button's name. It then finds the matching text box, loads the file into the object's state data and rebuilds the preview for that state. Before loading the file, it sets a byte local, `b`, from the file's extension. The extension has its dot replaced by a space, then it is trimmed and upper-cased. If the result equals "GIF", `b` becomes 1. Otherwise it becomes 0, which per the comment covers JPEG and BMP. Each of the ten switch cases, "1" through "10", then writes `b` into `stati[n].img_type` for the matching index, 0 through 9.

Nothing is broken. The cost is readability. `b` is declared far from where it is assigned, and further still from the ten places that read it. Someone scanning one case sees `img_type = b` and has to go and find out what `b` is. The field it feeds is already called `img_type`, so the local should carry the same meaning. I'll name it `imgType`, which follows the usual camelCase for locals. It echoes the field without copying its underscore style.

The code invites a bigger cleanup. The ten nearly identical cases could collapse into one indexed block. I could also turn the 0/1 byte into an enum or a bool. I'm not doing either here. Merging the switch would mean mapping each index to its picture box, pbStato1 through pbStato10. That changes control flow, not just naming, and deserves its own review. An enum or bool would change how the value flows into `img_type`, whose type and consumers I would need to check first. A plain rename keeps the risk at zero and still fixes the complaint.

The edits are the declaration, the two assignments in the GIF test, and the ten `img_type` writes. I'll do the rename with the IDE's refactoring rather than by search-and-replace. A single-letter name like `b` could otherwise catch unrelated text. I need to confirm that no other local named `imgType` exists in the method, since that would clash. As far as I can tell `sPath`, `tb`, `I` and `button1` are the other locals. `b` is local to the method, so no other file or member depends on it.

Behaviour stays identical. The initial value is still 0, and the GIF test still yields 1 and everything else 0. Each case still writes to its own `stati` index after setting the preview image. An edge case worth keeping in mind, though this change does not affect it: a file with no extension fails the "GIF" comparison and gets 0.

No new test is strictly needed for a rename, but an existing or quick check should pin down the unchanged behaviour. Selecting a .gif file for any state should leave that state's `img_type` at 1. Selecting a .jpg or .bmp should leave it at 0. Pressing, for example, the state-3 button should touch only `stati[2]` and update `pbStato3`. A clean build confirms that every reference moved to the new name.